Choosing a time span shorter than one whole day in the time manager settings fails while the animation frame count is being rounded up. Sub-day steps should be accepted, leaving the frame count unchanged, while steps of one day or more keep rounding as today.

The handler stores filter_num as the TimeSpan and then rounds AnimationFrame up to a whole multiple of the step in whole days, computed as filter_num / 60/60/24 with integer division. For any step under a day that quotient is 0. The frame count is then divided by 0.0, which gives Infinity, or NaN when the frame count is 0. Multiplying by 0 yields NaN, and Convert.ToInt32 cannot convert NaN, so it probably throws. A sub-day step has no whole-day multiple to round to, so the natural outcome is to leave AnimationFrame as it is.

I will guard the assignment so it only runs when the day quotient is nonzero. Clamping the divisor to 1 is another option, but it would quietly round the frame count even though there is no whole-day step. The TimeSpan assignment and the text box mirroring stay as they are. A test should check that a step under 86400 leaves AnimationFrame unchanged without an exception, that exactly one day keeps the value, and that 172800 with a frame count of 7 still gives 8.